A User has no navigation to its UserDetail row, so callers cannot load or reach a user's details from the user. The panel also lacks one consistent display name. Doctors should appear after the doctor title and everyone else after the gender honorific.

User already exposes GetFullName and GetFullNameWithGenderPrefix. The second picks "سرکار خانم" or "جناب آقای" from Gender, and role checks such as IsDoctor read UserTypes. Today every caller that wants the panel's display name has to combine these itself. I'll add one expression-bodied GetShowName that returns "دکتر" plus the full name for doctors and falls back to the gender-prefixed form for everyone else. Because IsDoctor depends on UserTypes, the doc comment has to say they must be loaded first. If they aren't, a doctor would probably get the gender prefix instead of the title.

For details, UserDetail shares User's Id as its key. So I'll add a UserDetail reference on User, which may be null when no row exists. On the UserDetail side I'll mark the User navigation with ForeignKey(nameof(Id)) so EF treats the relationship as one-to-one on the primary key and doesn't invent a shadow UserId column. The migration and model snapshot probably still need a look to confirm the schema doesn't change. Tests should pin down three cases: a doctor gets the doctor title, a female non-doctor gets the female honorific, and a user without a detail row loads with UserDetail null.